TdsCommonFiller, like other BTEQ script nodes such as TdsPageLength, TdsRTitle, TdsHang, TdsRetLimit and TdsFLLogData, has no internal constructor that validates the required members and builds the node. There is one with and one without source location info. Code inside the assembly that builds these nodes directly, for example a factory, needs such constructors so that unvalidated construction is not the only path. Separately, the now-unused Zenletia.Common.Output import should go.

TdsCommonFiller's constructor that takes a trailing int __filler is protected and does no validation. I want two internal overloads taking point, filler, fieldName, startPosition and dataType. The second also takes a ref LocationInfo. Each one runs MemberValidation over filler, fieldName, startPosition and dataType, because point is the only Option. It passes point through only when validation returns true and otherwise passes default. The first then chains to the protected __filler overload with 0. The second chains to a constructor that takes ref locationInfo first, which I still need to confirm exists on this class with that parameter order. This matches what I'm doing in the sibling nodes, so the generated shape stays uniform.

I mark both [ExcludeFromCodeCoverage] like the neighbouring constructors. The Zenletia.Common.Output using probably isn't referenced anymore, so I'm dropping it. A test should check that valid members produce a node that keeps point, and that the location overload records the given location.